When the event top screen opens, it switches on the panel for the current event mode (score, drama, point or co-op) by looking it up only by object name. If the scene is rebuilt and the object under that name no longer carries the controller the mode needs, the panel still turns on and the fault only shows up later, or not at all. Opening a mode's panel should also confirm that the panel object carries its expected controller type, so a broken scene setup is reported where the panel is opened.

Right now, for each of the SCORE, DRAMA, POINT and COOP cases, the controller starts the background texture load, calls SafeFind with the base object's name ("TypeScoreBase", "TypeDramaBase", "TypePointBase", "TypeCoopBase"), then calls gameObject.SetActive(true) on the transform it gets back. The only check is that something with that name exists. Nothing ties the name to the component that drives that mode. The bingo button lookup right after each one already uses GetSafeComponent<BingoButtonCtrl>(), so that one does check its type. The base panels do not.

My fix is to pass each found transform through GetSafeComponent with the matching type (TypeScoreBase, TypeDramaBase, TypePointBase, TypeCoopBase) and activate through that component's gameObject. Activation stays the same: the same GameObject is switched on. What changes is that the lookup now probably reports a missing component at this line, going by how GetSafeComponent is used elsewhere for exactly this. I still need to confirm what it does on failure: log, throw, or return null. If it returns null, the gameObject access would fail right here, which is still an earlier and clearer failure than the current one. I'd rather do this than add a separate null check per case. It keeps each case a single expression and follows the pattern the file already uses for BingoButtonCtrl and that the present box scene controller is adopting for its own main tree. I could also cache the component in a field, but nothing in these cases reads it afterwards, so the check is all I need.

One caveat: GetComponent-style lookups generally don't find components on inactive objects any differently, so an inactive panel should still resolve. I also have to be sure each of the four Type*Base classes exists as a MonoBehaviour and sits directly on the named object, not on a child. Otherwise a valid scene would start reporting errors. Any case that activates its base without a type check should be left alone unless its component is known. The same kind of assertion is going into other scene controllers, such as the present box one, so these checks stay consistent across scenes.

A test should load the event top scene in each of the four modes and confirm that the right base becomes active with no error. It should also check that a scene missing a mode's component fails at this activation call and does not carry on silently.